Several enemy and gimmick tests build their variant scenarios by reading a base stage file straight from disk and appending extra timed lines to its text before loading it. That ties the tests to where the stages directory lives and to file I/O, which the stage script format should already cover. Those variants should instead refer to the base stage by name from within the script, so each scenario stays one self-contained script string handed to the loader.

Right now the WoodHopper, MeteorRoller and Traumagotcha tests each build a second scenario with File.ReadAllText(Path.Combine(StageRun.StagesDir, ...)) and then concatenate the output of Frozen(...) before passing everything to StageRun.Load with a frame count. The drawbridge and parallax tests in the gimmick file do the same thing, but they append literal "at N ..." lines. Every one of these tests reaches into the filesystem and depends on StagesDir and on the exact text of the stage file. The script language only gets involved after that.

My plan is to replace the file read with an "include <name>.stage" line at the start of the script. Everything after it stays the same: the Frozen overrides and the "at" lines follow, each separated by a newline, and the frame counts stay as they are (181, 163, 216, 61 and 10). The loader probably already resolves include names relative to the stages directory. I still need to confirm that, and also that lines after the include are applied on top of the base stage exactly as they are when the text is concatenated. Frozen's output presumably begins with its own line, so putting a "\n" after the include line keeps the two from merging. I will do the same in both test files so no test is left reading stage files directly.

After the change the existing assertions should still hold. WoodHopper, MeteorRoller and Traumagotcha should end in State_Death, with a negative health for the eye. The player should be in State_InAir on the drawbridge. The parallax ypos should go up by 2 in one step. If they all pass, the included stage and the appended lines behave the same as the old concatenated file.